The quote-history types such as ChunkId are cluttered with casts that do nothing: null casts to object, int casts on comparisons, object casts in string building. They make the equality and formatting code harder to read and review. I want them removed, with behaviour exactly as it is now.

In ChunkId, Equals(object) passes a null cast to object into ReferenceEquals. Equals(ChunkId) and ToString cast partNumber to int before comparing it. ToString also casts partNumber to object before appending it after "/". None of these casts changes the result. partNumber is probably a narrower integral type, and comparison promotes it to int anyway. String concatenation formats the value the same way with or without the object cast. I am only dropping the casts. I am not reworking the methods, because the aim is readability with identical semantics. That also keeps this in step with the same cleanup in Crc32Hash, ChunkPeriod and the engine and store classes.

The cases to keep stable are part 0, which prints as the bare period with no suffix, and a non-zero part, which prints as period + "/" + number. Equals must still return false for null and for objects of another type, and must still compare both period and partNumber. A test should pin down these ToString outputs. It should also check Equals against null, against another type, and for ids that differ only in part number.